PDF name serialization corrupts names that contain characters above U+00FF, such as CJK text or emoji. Each one is cast to a single byte and loses its information. These names should be written as correct UTF-8 #XX escapes so that non-Latin names survive writing.

Right now, when the name-escaping loop hits a delimiter, whitespace, a char above 127, '#' or '%', it writes "#{0:X2}" of (byte)value[i]. For chars from 128 to 255 the Latin-1 byte is correct. For anything above 255, the cast keeps only the low byte, so different characters collapse into garbage and the original name can't be recovered. Surrogate pairs are worse, because each half gets truncated separately.

I'll leave the existing single-byte behaviour for chars up to 255 alone so current output doesn't change. Only chars above 255 will be routed through Encoding.UTF8. When a high surrogate is followed by a low surrogate, I'll encode the two together and advance i past the pair. A lone surrogate is encoded alone, which UTF8 turns into a replacement sequence, and that's acceptable. The result is mixed encoding: Latin-1 up to 255 and UTF-8 above. That inconsistency is worth noting, but it keeps compatibility. Tests should check a CJK char, an emoji surrogate pair, a lone surrogate, and confirm that é still produces #E9.